Orders built in case 11, which is probably the credit/margin order path, take their shareholder account from the regular fund account instead of the credit account. That can route them under the wrong shareholder. A later step also overwrites PriceType with an empty value when no ice price type applies. Credit orders should use the credit shareholder account and keep their existing price type.

In case 11 the code calls GetStockShareholderAll with AppAssetType.FoundAccount, then takes the first entry as comorder.ShareHolderTmep. This branch appears to handle the credit account, so it should ask for AppAssetType.CreditAccoun instead. The odd spelling of that enum member is unclear, but it is the existing name and I use it as is. The null/empty guard stays the same, so a credit investor with no shareholder on that exchange still falls through without setting anything.

Further down, iceTimeinterval comes out of a switch whose default branch does nothing. When no case matches, it probably keeps its initial '\0', and the unconditional assignment then wipes comorder.PriceType. Guarding the assignment with a check for '\0' keeps any price type set earlier. I prefer this to adding a fallback in the switch, because the switch cannot know the prior value. A test should cover two things: a credit order picks the credit shareholder, and an unmatched ice case leaves PriceType unchanged.